In the dialog, typing text that doesn't parse as a length into the Offset or interpolation distance field silently replaces the stored value with whatever the parser produces on failure. A typo should not wipe out a good value. Invalid input should be ignored so the previous offset and interpolation distance are kept, while valid input is still applied as before.

Both string setters, Offset and the interpolation distance one, pass the backing field directly as the out argument to UnitFormatHelper.TryParse. Because an out parameter is always written, a failed parse overwrites m_offset or m_interDist with whatever TryParse assigns on failure. That is probably zero, but I should check the helper rather than assume. The existing comment on the Offset setter even states this overwrite behaviour. The fix is to parse into a local and assign the field only when TryParse returns true. I keep the OnPropertyChanged calls as they are: after a rejected entry, the Offset getter reformats m_offset, so a refresh should put the old value back in the bound field.

The interpolation setter raises "InterpolationDistance" rather than "InterDist". Its comment notes that bindings to InterDist are therefore not refreshed, so after rejected input that text box may keep showing the bad text. That is outside this task, so I leave it alone. I'll update the Offset comment to describe the new behaviour. Tests should set a valid value, then an unparsable string, and assert that the stored value is unchanged for both properties. They should also confirm that a second valid string still updates the value.